The report template API controller does not build against the current business objects. It refers to enum members that do not match the names those types define: the filter types in plural form, a ManageReportTemplates permission, a WorkgroupEdition edition value, and report types and a column type under other names. The controller should use the names the business objects actually define, so that saving templates, the permission and edition checks, and the list of available filter types work again. The endpoints' behaviour and response shapes should stay the same.

The controller maps each incoming filter request onto a typed filter row by switching on ReportTemplate.ReportFilterType. It names members such as Catalogs, DocTypes, DocTypeFields, SystemFields, ApprovalProcesses, ApprovalProcessTimeframes, WorkQueueArrivals and PacketTemplates. The business objects probably name these in the singular: Catalog, DocType, DocTypeField, SystemField, ApprovalProcess, ApprovalProcessTimeframe, WorkQueueArrival and PacketTemplate. Each endpoint also gates access in two ways. Non-administrators need AdminPermission.PermissionType.ManageReportTemplates, and the endpoint is refused when the license edition is ContentCentralEdition.WorkgroupEdition. On the business-object side these appear to be ReportTemplates and Workgroup. Related controllers are moving their report checks to PermissionType.ReportTemplates too, which supports that name.

The cause is simply that the names have drifted apart. I will not add aliases or wrapper constants in the web layer. Renaming the references inside the controller keeps a single source of truth in the enums. It is also consistent with how the neighbouring controllers are being fixed. The new using for the Api.Models namespace is probably needed for the request or info types the controller deserializes, such as the filter and column info lists. I still need to confirm which types resolve from there.

The filter-availability endpoint needs the most care. It compares the incoming reportType string, and the Type strings of existing filters and columns, against enum member names with exact case. Renaming members therefore changes the wire values the endpoint accepts and recognises. I also need to map the old report-type names onto members that exist. The cross-doc-type check becomes ReportType.Documents. The approval-process gating becomes ReportType.ApprovalProcessDocuments. The work-queue gating becomes ReportType.WorkQueueDocuments. The column check for approval process audit columns becomes ReportColumnType.ReportType, still combined with a non-empty ReportTypeKey. These are my best reading of the enums, and I want to check each mapping against its definition. The comments that still mention AuditTrail and WorkQueueArrivals should probably be reviewed as part of this as well.

Edge cases stay as the code already defines them. An empty or unknown reportType matches no report type, so only the generic filter types remain available. A cross-doc-type report offers only SystemField, DocTypeField and PacketTemplate. Catalog and DocType filters are offered only when neither a doc type field filter nor an approval process filter exists. ApprovalProcessTimeframe is offered at most once. When doc type field filters exist, only one packet template filter may be added. When packet templates are offered at a positive index, they are moved to the front.

Anything that sends or stores these strings has to agree with the new names. That includes client scripts that post filter Type values or reportType, and any saved JSON of existing filters and segments. I need to check that before relying on the rename. Other controllers and admin pages that use the same enums are being updated alongside this one, and other callers may still need a look.

Tests should pin down a few things. Posting each filter type by its singular name creates the matching filter row. An unparsable id still adds the row with the id unset. The available-filter list for reportType "Documents" contains only the three cross-doc types, with PacketTemplate first when it is present. ApprovalProcess is offered only for ApprovalProcessDocuments and only without audit columns. WorkQueueArrival is offered only for WorkQueueDocuments. A non-administrator without ReportTemplates receives "Access denied".